The registry-type enum `TipoAnagrafica` has several pairs of members that mean the same thing, such as a lead, an ordinary customer, a company, a CRM record, a natural person or a generic entry. Code picks either name at random, so checks can miss. Each concept should have a single member.

Both queries here always add a `@TipoAnagrafica` filter on `T.TipoAnagrafica`. It is `TipoAnagrafica.Lead` when `Entity.Leads` is set and `TipoAnagrafica.Ordinaria` otherwise. The enum is being consolidated: `LeadsAnagrafiche`, `Ordinaria`, `Ditta`, `AnagraficaCRM`, `PersonaFisica` and `AnagraficaGenerica` go away and the remaining members are renumbered. Once `Ordinaria` is gone this file no longer compiles. For "ordinary registry entries" I use `Cliente`, the member that already names a customer. Adding an alias would keep the ambiguity we are trying to remove. `Lead` stays as it is.

The risk is the value, not the name. The parameter is an int compared against a stored column. If `Cliente`'s number differs from what `Ordinaria` held, or the column holds values from the old numbering, the filter matches different rows. The stored data and any other persisted or hard-coded enum values probably need a look before this goes in. A test should confirm that, in both queries, `@TipoAnagrafica` is `(int)TipoAnagrafica.Cliente` when `Leads` is false and `(int)TipoAnagrafica.Lead` when it is true. Ideally it should also run against data containing ordinary customers.